The FeeDue transport form still refers to eTripType.Full when it means the trip covering both pickup and drop. That member name no longer matches the enum's naming. The form needs to use the current member so it compiles, and so its validation and same-point copying keep working for two-leg trips.

Today the form treats eTripType.Full as the trip that uses both legs. With Activate or Change, the form requires a pickup stop for Pickup or Full and a drop stop for Drop or Full. The same-point handler copies the pickup bus number and stop into the drop fields only when the trip type is Full and chkSamePoint is checked. The enum members are being renamed across the module. The related controller that looks up stops now uses Pickup, Drop and Both, so this form has to follow or it will not build.

The fix is a rename only. Full becomes Both in the three conditions and the logic stays as it is. Other renamed enums elsewhere (TaskStatus, eFeeType, eFeeBillStatus, eTransactionType) are handled in their own files. Any other remaining use of Full in the project still needs a search. A test should check that a Both trip with no drop stop selected is still rejected. It should also check that the same-point option still copies the pickup values into the drop fields for Both.